The firmware update button in the MesoScope UI leaves the app in a broken state. Clicking it while disconnected still tries to talk to the device. After an update finishes, or fails on a bad reply, the periodic polling and incoming-data handling never resume. A failed connection attempt can also leave the serial port half-open. I want the UI to keep working normally after any of these paths.

Right now btnUpdateFirmware_Click disables _timer1 and detaches _serialPort_DataReceived so it can read replies directly. Nothing puts them back. On the early return after the 0xA5 check fails, and on the normal path after the "Firmware update complete" message, the UI stays deaf to the controller until restart. The handler also runs with no connection check, so clicking while disconnected goes straight into serial writes on a port that isn't open. Separately, the connect path near the top swallows the exception in an empty catch, so a port that opened but then failed stays open.

I'll return immediately when IsConnected is false, and say in the doc comment that the click does nothing then. On both exit paths I'll reattach the handler and re-enable the timer. A try/finally would be tidier, but I'm keeping to the two explicit returns. Other exceptions thrown mid-update would still skip the restore, and that probably deserves a look. In the catch I'll call _serialPort.Close(). It's worth checking whether Close can throw when the port never opened. Tests should check that the timer and the DataReceived handler are active again after both a failed and a completed update, and that a click while disconnected writes nothing.